At boot, the friend tracker has only a Facebook friend list and avatar loader. It has no cloud progress or gift support. Saved progress and weekly endless scores never reach a friend's list, and daily gifts are never sent or claimed. Boot should connect the tracker to the shipped cloud services so these work.

Right now Boot builds the friends object with a FriendTrackerProxy and sets only friendLoaderFactory and avatarLoaderFactory, both made with ScriptableObject.CreateInstance. The authenticator, progress loader and saver, weekly saver, gift claim saver and gift tracker factories stay unset. SaveProgress, SaveWeeklyEndlessProgress and the friend list's maxFloor and weekly figures probably have nothing to talk to. The Amazon-backed factories carry configuration, so I load them as assets from Resources under "Cloud/…" and don't create blank instances. DailyGiftTrackerFactory has no stored settings, so CreateInstance is enough for it. If an asset is missing, Resources.Load returns null. That is worth a look, to see how the tracker copes.

The online tests should use the same factory setup as boot. They should check two things against the local game server. First, progress saved as one user loads back into another user's friend list with the right district, tower, floor and weekly values. Second, a sent gift waits for the friend and is claimed only once.